The home screen's receivables tab and its payables/receivables summary filter on the "overdue" account situation. Elsewhere, the open state of a financial account goes by several different names. These screens should show the branch's open accounts, using the same single open-situation value as the rest of the financial module, so their lists match what other screens and reports count as open.

Right now, when the receivables tab first loads, it calls Financeiro_ContaBLL.listRecebiveisByTipo. It passes an emission date range from dataInicial to today, the logged-in branch code, and a situation list holding only Financeiro_Conta.SITUACAO.VENCIDO. The pagar/receber block builds its status list the same way, also with VENCIDO only. Across the module, code that means "open" uses several different members: Aberto, ABERTO, EM_ABERTO, PR, Ativo. They are being merged into one member, ABERTA. "Overdue" is probably not a situation that gets stored on an account. It more likely follows from an open account whose due date has passed. If so, filtering on VENCIDO either finds nothing or disagrees with other screens. So in both places here I swap VENCIDO for ABERTA and keep every other argument as it is.

One consequence to accept is that both lists now show all open accounts in their date ranges, not just overdue ones. If overdue-only was really wanted, it should come from a due-date filter, not a situation value. Other uses of VENCIDO and of the old open names still need a look so nothing keeps comparing against a value that is no longer written. A test should check that, for the logged-in branch, the receivables grid and the pagar/receber list return accounts whose Situacao is the ABERTA description.